When a saved drive is not connected, it is missing from the drive list and its box in the settings window stays empty. Closing the window then fails instead of closing. The window should close normally and keep the saved drive so it is watched again once reconnected.

On close, the settings window compares each of comboBox_drive1–3's SelectedItem.ToString() with UseDrive1–3 and saves the slots that differ. The duplicate check does the same with SelectedItem.ToString(). A drive that is saved but not currently connected has no entry in the list, so its box has no selection. SelectedItem is then null, and the code throws a null reference exception. I could write NOT_USE_DRIVE or an empty string for such a slot, but that silently throws away the user's choice. The better rule is that an empty box means "leave the saved value alone". So the save only runs when SelectedItem is non-null, and the duplicate check uses ?.ToString() and skips boxes that are null.

The test saves an unknown path in UseDrive2 and the watched path in slot 1. It asserts that comboBox_drive1 has no selection and puts a real logical drive in slot 3. Then it closes the window and checks that it is disposed. The stored settings must end up as watched, the other path, and the chosen drive.